The pointer-verification method in the portable entry code takes a parameter named `p`, a one-letter name that hides what it holds. Give it a descriptive name so the pointer checks are easier to read and review. Behaviour must stay exactly the same.

VerifyPointer takes the release pointer dictionary as `p`. It passes it to Trust, then reads "version" into Version and "indexSha256" into idx. Nearby code uses clear names such as descriptor, receipt and root, so the single letter stands out. It also makes the method harder to follow, since it sits on the path that checks hashes against PortablePins.Config and the package index. I rename the parameter to `pointer`, which matches the method's name, and update its three uses on that first line.

The change is local. The rest of the method body still needs a look to confirm it never uses `p` again. Callers pass the argument by position, so they probably need no change. I will not touch the Trust, Version or idx logic or the lookup keys. Existing tests of pointer verification should pass as they are, and no new test is needed beyond confirming the code still compiles.